The farm animal cheat spawners all store the freshly instantiated prefab in a local called by a generic placeholder name. Every spawner creates an animal, but the name says nothing about what the object is, which makes these near-identical methods harder to scan and review. I'd like that local renamed in every spawn method, both the single-animal ones and the batch ones, so it reads as the spawned animal. Nothing about spawning should change: the same prefabs, the same placement on the terrain with the same lift, and the same fallback when no terrain is hit.

Today each spawn method in FarmAnimalsCheats follows one pattern. It gets a prefab, either through SaveFileManager.Instance.LoadAssetsFromResource.SearchPrefabBaseByName or, for the single chicken, through GetItemDataByString("LivestockChicken").ItemPrefab.gameObject. It instantiates the prefab under DynamicsHolder.Instance.transform and puts the result in a local named obj. Then it builds a position in front of the player, sets its height to 500, and casts a ray down 1000 units against the "Terrain" layer. On a hit, it moves obj to hit.point plus 0.5 up. The two batch methods do the same inside a loop, and one of them runs 12 iterations, pushing pos forward by forward * i * 0.3f each time.

The problem is only about reading the code. obj is the most generic name there is, and it shows up roughly forty times in methods that differ only in the prefab string. Anyone reading SpawnBull or SpawnLamb has to look back at the Instantiate call to see what obj holds. The comments already talk about "the chicken" and "the animal". The code should use the same word, so I'm renaming the local to animal everywhere it appears in this class.

The repetition invites a bigger change: pull the instantiate-raycast-place sequence into one helper that takes a prefab name. I'm deliberately not doing that here. A helper would mean deciding how to handle the chicken method, which gets its prefab a different way, and how to handle the batch loops, which instantiate per iteration. It would also make this a behavioural refactor rather than a pure rename. Keeping this to the local name means the review is trivial and nothing about spawning can shift. Consolidation can come later as its own change.

Edge cases are about the rename, not runtime behaviour. The class might have a field or property already called animal that the new local would shadow, so that still needs a look. If it does, every method would silently bind to the local, which is fine here but worth knowing. The new name also has to be swapped on both the Instantiate line and the position assignment in each method. Missing one would fail to compile rather than misbehave, so the compiler catches partial edits. The existing comments stay accurate: an animal created before the raycast still stays at the prefab's default position under DynamicsHolder when nothing is hit, and the 0.5 lift is unchanged.

This is part of a small naming and tidiness sweep across related gameplay code. In FieldManager, the GameObject returned by GUIObjectives.Instance.GetObjectiveByID for PlowTheField gets the same treatment: its go local becomes objective. Elsewhere, the explicit (float) casts on deltaSeconds passed to OnTimePassed are dropped. That is probably redundant because deltaSeconds is already a float, but I need to check its declared type before relying on that, since dropping a cast from a double would not compile against a float parameter.

No new test is really warranted for a rename. What matters is that the project still compiles and each cheat still spawns the expected prefab. If there is any harness for these cheats, it should pin down three things. The spawned object is parented under DynamicsHolder. It lands 0.5 above the terrain hit point when terrain exists below. It stays at its instantiated position when the downward ray finds nothing. A quick in-game check of one single spawner and one batch spawner would cover the same ground.